Two bugs in the background guard's tray popups and settings. When a popup closes after "Ignore this error", any popup the recheck opened stops being tracked. Saving a new refresh rate does not affect the periodic check until restart. Both should work correctly.

In the popup close handler, the code runs the follow-up work for the closing popup and then sets `shown` to null. The follow-up for "Ignore this error" rechecks the drives, and that recheck can open the next popup and assign it to `shown`. Clearing `shown` afterwards loses it. Then the next tick or a "Show status" click can stack another popup on top, or nothing can close the open one properly. The fix is to clear `shown` only while it still refers to `sender`. I don't want to clear it before the recheck and let the recheck set it again, because this condition keeps the existing order and says exactly what it means.

The settings save handler writes BackgroundWorkerRefreshRate and sends a "Settings" message, but the running timer keeps its old interval. Calling StartTimer() after the write should re-read the rate. I still need to check that StartTimer resets an existing timer and does not stack a second one.

Tests should cover two things. First, after ignoring an error, the popup that follows stays the tracked `shown`. Second, a saved refresh rate takes effect without a restart.